Near-pass notifications are placed beside the car by projecting its position into the viewport, but that only happens in the wrong camera mode, so they sit in the wrong spot in top view. Also, a faded notification's label and background stay enabled when they should switch off.

The position helper checks whether `CameraController.instance.currentCameraSettings.mode` is `CameraMode.EXTERNAL` before projecting the car's transform with `WorldToViewportPoint`. It then offsets x by `0.1f * direction`, scales by `nearPassContainer.rect.width`, and fixes y at 220. The projection-based placement only makes sense when the camera looks down at the car, so the check belongs on `CameraMode.TOP`. Other modes still fall through to whatever the else path returns, and that stays as it is.

For the second issue, I want the faded `NotificationWidget` to hand itself back to the controller, which then turns off `notificationLabel` and `notificationBG`, the two parts Prepare turns on. Keeping enable and disable together in one class is better than having the widget switch off its own parts. The widget's fade-out code probably needs to call this new method, so that still needs a look. A test should confirm that after a fade both components are disabled and that top-view placement follows the car's viewport x.